The log-message code in the firmware upgrade form passes fixed or already-concatenated text through String.Format even though there is nothing to format. This clutters the code. It can also throw when interpolated data contains a brace, for example a serial number scraped from the support page. The connectivity check converts a port that is already an integer, which needs an extra Convert alias. The code that records a working IP uses a throwaway local variable. I want these spots cleaned up so the code reads plainly. The log text and connection behaviour must stay the same.

Most status messages in this form go through DisplayLogMsgAndScroll. Today many of them are wrapped in String.Format with no placeholders and no arguments, for example "Preserving settings...", "Merging init tables ...", "Verifying IP saved in flash" and the serial-number and 314/552 probes. Some are constant literals. Others are built by concatenation, such as "Serial number: <" + serial_number + ">" and "Check for 314/552 board returned " + b. In every case the format call adds nothing. It only hides what the message is.

The concatenated ones also carry a small real risk. String.Format treats the whole string as a format pattern. If serial_number, which comes from the output of get_sn_from_support_page.bat, ever held a '{' or '}', the call would throw a FormatException instead of logging. Passing the string straight through removes that failure and leaves the text the same for all normal input. The bool in the 314/552 message cannot hold braces, but it is cleaner to treat it the same way. The red "+" progress marker is appended with string.Format("{0}", "+"), which is just "+". The same pattern appears in another file, in the "Verifying installed firmware ..." message and a matching "+" append, so I'll fix those too.

In the connectivity probe, tcpc.BeginConnect(host, Convert.ToInt32(port), null, null) converts port even though BeginConnect takes an int. Since that call compiles without the conversion, port is probably already an int, and the conversion is a no-op. With that gone, the `using Convert = System.Convert;` alias in the form's other file has no purpose. Before I drop it, I still need to check that nothing else in the partial class uses the bare Convert name.

When a working address is found, the code copies it into a local ip and then assigns that to last_working_ip and IPAddress. This happens both in the upgradeDriverCheckBox branch with requestedIP and in the loop over ip_list. A chained assignment says the same thing in one line. There is a subtle point: the chain sets IPAddress first and last_working_ip second, which is the reverse of today's order. If IPAddress is a plain field, that makes no difference. If it is a property whose setter reads last_working_ip or has side effects, it could matter, so I need to look at how it is declared. In C#, the value passed on to last_working_ip is the assigned value, not a fresh read of the getter, so both still end up holding the same string.

I am not considering replacing these calls with interpolated strings or a logging helper. That would be a larger change than this cleanup needs, and the plain literals already say what they mean. The boolean flags passed to DisplayLogMsgAndScroll stay exactly as they are, so the log layout does not change.

Tests should pin down three things. The log text for each message must be byte-for-byte what it was. A serial number containing braces must now be logged rather than raising an exception. Connecting to a host on the configured port must still behave the same way. After a successful probe, both IPAddress and last_working_ip must equal the chosen address, whether it came from requestedIP or from ip_list.